The struct marshalling wrappers in com.ms.win32, including HIGHCONTRAST, use local variable names that mimic the type name with odd casing, such as hIGHCONTRASTHelper and hIGHCONTRAST. These names are hard to read and say nothing about the variable's role. They should be replaced with names that describe what the variable is for. The change must keep behaviour exactly as it is, so the wrappers become easier to maintain without any risk to marshalling.

In HIGHCONTRAST, the update path casts _new_data to HIGHCONTRASTHelper and stores it in a local called hIGHCONTRASTHelper. It copies cbSize, dwFlags and lpszDefaultScheme from that local into _helper_struct and then into the Java-side fields. In the static conversion path, it builds a new HIGHCONTRAST from the helper, which may come from ptrToStruct when given a native pointer. It calls copyToJavaStruct on that object's own _helper_struct and returns it as hIGHCONTRAST. Both names are just the type name with the first letter lowercased, and they hide the roles: one is the source of the copy, the other is the Java struct being built. I will rename them to source and javaStruct.

I am renaming rather than refactoring the copy logic into a shared helper because these wrappers follow one pattern across many structs, including HIGHCONTRAST_I, FILTERKEYS, WNDCLASSEX and TOOLINFO. The same names should work in all of them and keep the diffs purely cosmetic. Locals with other roles, such as a nested RECT, should get role-based names of their own. Every renamed local is method-scoped, so nothing outside the method depends on it. Existing marshalling tests should pass unchanged. A round trip through a native pointer and through a helper object, checking that cbSize, dwFlags and lpszDefaultScheme come back the same, would confirm this.